Several UI components expose public members that exist only so someone can peek at internal state: the last address sent to the browser, the last tutorial or help file opened, and a row's displayed value. Nothing in the product needs them. They widen the public surface and should go, leaving the open behaviour as it is.

Right now OpenAddress stores the result of ResolveAddress in a public, non-browsable LastOpenedAddress property. It then passes that property to Process.Start with UseShellExecute, and on failure it shows it in the MessageBox. The sibling OpenFile records LastOpenedFile the same way, and the row control offers ValueOf to read a label's text. These look like hooks for checking state from outside rather than real features. I'll drop them and use a plain local in OpenAddress, reassigning the resolved value to the address parameter, so the launch and the error message stay the same.

Callers of these members elsewhere, probably tests or diagnostics, still need a look so the build doesn't break. A test should check that OpenAddress still resolves before launching and that the error dialog shows the resolved address, not the raw input.